Creating Kaufland accessory listings should skip screen protectors however their title is capitalised. Only a lowercase keyword in the middle of a title ("Panzer schutzglas") is checked today. Titles like "Schutzglas iPhone 13" are common and must never turn into listings.

The existing Kaufland test checks that `KauflandListingCreator.CreateAccessoryListing` returns null for a product titled "Panzer schutzglas". There the keyword is lowercase and comes after another word. Real product titles often start with the keyword in capitals. If the check inside `CreateAccessoryListing` compares case-sensitively, or only matches the keyword at a certain position, such a product would get a listing. I still need to read that method to confirm how it matches. Either way, the behaviour I want has to be pinned by a test.

I'm adding a separate fact instead of another assert in the existing test, so a failure names the capitalisation case directly. Like its sibling, it first sets `UserFileManagement.MasterData` from `MasterDataService(_db).GetMasterDataById(1)`. It then asserts null for "Schutzglas iPhone 13". That title has a capital letter, puts the keyword at the start, and has trailing words. It uses its own EAN, "lst-k-3", so it can't collide with data from "lst-k-2".